Some copies come out wrong. When the target stream was not reopened, the last block of data is never written, so the file ends up short. When the stream is reopened, the last block goes at the end of the stream, which is not always right after the bytes already written. Repairs that go through a temporary file can also fail at the rename step, because the wrong temporary name is used. Every path should produce a complete, correctly ordered file and a working rename.

In the repair path with `UseTempFile`, `WriteSingleFile` writes the data and returns a result. `RenameFile` is then called with the name rebuilt as `fullTargetFileName + ".tmp"`. But the result object itself carries a `Target`, both on `FileProcessSucces` and on `FileProcessFailure`. If the writer picked a different temporary name, the rename points at a file that does not exist. I will take the name from whichever result type comes back, and fall back to the old convention only when neither one has it. That keeps existing behaviour when the name already matches.

In the write loop, the branch that disposes and reopens the stream through `StreamHelper.GetOutputStream` seeks with `SeekOrigin.End`. If the file length differs from the bytes written so far, probably because the stream was preallocated to its full size, the final block lands in the wrong place. Seeking to `totalWrite` from the beginning puts it exactly after what the loop wrote. The other branch never calls `WriteDataBuffer` with the trailing flag at all, so the last block is dropped. An else that writes it on the still-open stream fixes that.

Tests should cover three things. First, in both branches the output length and content match the source, including a final partial block. Second, a repair with a temporary file renames correctly and leaves no `.tmp` file behind. Third, a failed write still passes the target it reported through to the rename.